The cube generator's spawn code carries conversions that do nothing, such as a float cast on a value that is already a float and rounding of x and z values that are already whole numbers. This clutters the code and hides its intent. Simplify it without changing where or how big the cubes spawn.

Right now `height` is cast to float even though `Random.Range (2.5f, 7)` already resolves to the float overload. The x and z positions are first drawn into `_x` and `_z` with `Random.Range (-rangeX, rangeX)`, then passed through `Mathf.Round` and cast back to int. The existing comment says this is the int overload, which excludes the max, so the values are already whole numbers from -rangeX to rangeX - 1. The rounding is a no-op. I plan to drop the cast, the temporaries and the rounding, and draw `x` and `z` directly, keeping the comment but without its remark about the rounding.

This only holds if `rangeX` and `rangeZ` really are ints. If either were a float, the float overload would run and removing the rounding would change placement. So I need to check their declarations before I rely on the comment. The height, half-height positioning and scale lines stay as they are, so the base still sits at y = 0. A test should confirm that spawned cube x and z are integers within -rangeX..rangeX-1 and -rangeZ..rangeZ-1, that height stays in [2.5, 7], and that y equals half the height.